The slot-root factory methods for the scroll lists name their local variable after the class, with an awkward lowercase prefix (for example uISkillInfoSlotRoot). That makes the code harder to read. I want a short, consistent local name in every such Create method, and behaviour must stay exactly as it is.

UISkillInfoSlotRoot.Create calls UILItemRoot.Create with the default name, the target scroll list, and a 700 by 160 size. It then sets the object's name to the default name plus the index formatted "D2" and returns the object. The local holding the result is called uISkillInfoSlotRoot. The name is long and oddly cased, and it repeats the type that is already written right beside it. The sibling slot roots (post box, friend list, VIP, recommended friends, statue ranking, stage rank reward) follow the same pattern, so I rename the local to root in all of them rather than only here.

I keep this a pure rename. I could fold the declaration straight into the return in the classes that do nothing else with it, but this one still assigns name, and keeping one shape across all the files keeps them uniform. The sizes, the naming suffix and the return value all stay the same. No test should need to change. Existing behaviour, such as index 7 giving "UISkillInfoSlotRoot07", should still hold.